Three lobby bugs need fixing. The notification panel lists a friend-request row for every entry the server returns, not only the requests that count toward the notification total. After a clan is created, the coin counter still shows the old balance. When the clan name is taken, the player loses the gold spent on the attempt.

In the friend-request loader, the loop over jd has a condition whose block only increments notificationCount. That block closes right away, so the log line, notificationPanel.SetActive(true) and the creation of the FRIEND-REQUEST-&lt;sender&gt; row run for every row in the data. The panel can then open and fill with rows the counter ignores. My fix is to close the block after the row is named, so activating the panel and building the row both happen only when the condition holds. That keeps notificationCount and the visible rows in step. I'd rather do this than add a second check, which could drift from the first.

For clans, the success branch refreshes the hall of fame and sets StaticInfo.clan but never touches playerCoin, so the label stays stale until something else redraws it. Setting playerCoin.text from StaticInfo.gold there fixes that. The name-unavailable branch resets the clan to "$NA" but keeps the charge. I'll add 500 back to StaticInfo.gold there, on the assumption that 500 is the creation cost taken before the request; that amount still needs checking against where it's deducted. Other failure paths probably need the same look. Tests should pin three things: a taken name leaves gold unchanged, a successful creation shows the reduced balance in playerCoin, and only the requests that pass the condition get rows.